When an attach item under a mould main item has its item changed but the change is not yet saved, the combined code list still includes the item's old stored code as well as the new one. Checks that rely on this list then work on codes the mould no longer has. Each attach item should count once, using its current unsaved code.

Right now the code loads the stored attach items with GetMouldAttachItemsByMainItem and drops only those whose Id is in the in-memory DeletedList. It takes their stored Item.Code, appends the codes of the in-memory MouldAttachItemList (skipping null Item), merges everything into mainCodeList and calls Distinct. Distinct only collapses identical strings. So if an attach item is stored with code C and edited in memory to E, both C and E end up in the list. The stale C then probably feeds the comparison against GetMouldMainItemList and gives wrong results.

The fix is to also leave out stored items whose Id is still in the in-memory list, so the in-memory copy is the only source for that item's code. I prefer this to swapping codes by Id, because it reuses the existing append step. One edge case: an in-memory item with a null Item now contributes no code, where before its stored code still counted. Distinct is still needed because two attach items, or the main item and an attach item, can share a code, and the comments should say that. A test should check that stored {B, C} with C edited to E gives [A, B, E], and that deletions behave as before.